The battle tests leave several behaviours unchecked. Nothing tests a summoned soldier fighting alone: that its blow does its damage minus the foe's defence, and that it leaves the player's army at zero HP. Nothing tests that the Freeze Potion holds enemies for its stated seconds and then lets them walk again. Losing through the home portal is checked only as a lose state, not for the Defeat popup, kept stage, unchanged coins or closing the popup. Nothing checks that a PVE stage turns off the enemy life bar. These rules should be covered so that regressions show.

The lose tests come in two parts today. The hero case enters stage 1-1, sets 30 collected coins, kills the hero, and checks the lose state, the "Defeat" popup title, that the stage stays at 1 and the coins are unchanged, and that level progress survives a relaunch. The home portal case stops at the lose state. So a portal defeat could drop the popup or bank the collected coins and no test would notice. I want one test that loops over both causes and runs the same checks on each. It starts the game once, and on each pass sets dungeon 1 stage 1 and loads the GamePlay scene itself. After the checks it hides the popup with the PopupManager, steps 30 frames, and confirms the Defeat title is gone. That proves the popup closes, and it keeps the second pass from reading a leftover popup. The relaunch and the progress check run once, after the loop.

For unit combat, the risk is that the hero does the fighting. I freeze the summoned hero with TriggerFreezeUnit(true), set PlayerMP to 20 and click Summon01. The newest player unit should be S01_Soldier, which I assert before spawning an E04_Ogre 4 units ahead of it. I step until the ogre's Hp drops below MaxHp, capped at 300 steps, and then assert 400 − (8 − 3). That number follows from the configured values I am using: level-1 Soldier damage 8, Ogre defence 3, Ogre HP 400. Comparing the HP after the first hit is exact and does not depend on timing. I then step until the soldier reference compares equal to null, capped at 600 steps; the ogre's 25 a blow should need four blows on 80 HP. I also assert the soldier is no longer in Units.GetUnits(UnitOwner.Player), so a destroyed unit that stays in the list is caught.

For the Freeze Potion, I give the player one CI03_FreezePotion, load stage 1-1, and spawn a goblin at x 20. Then I click the SlotItemButton whose ItemKey is that potion. I find the button by its key, not by a slot name, because the slot order can change. Its affectedValue is 3 seconds. At 2.8 s the goblin's x must be exactly where it was, and the stock must read 0. After 0.5 s more, past the 3 s mark, its x must be smaller, meaning it walks toward the player again. The margins on each side of 3 s allow for frame stepping without letting a permanent freeze or a too-short freeze pass.

The life bar test enters a plain PVE stage and asserts that GameObject.Find returns null for "EnemyLife" and not null for "PlayerLife". It then runs one more second and calls AssertNoScriptErrors. A bar that hides itself but then reads a missing enemy hero every frame would throw, and this catches it.

Each new test ends with AssertNoScriptErrors, as the nearby tests do. The lose test did not already end with it; adding that check is a separate decision.

These rely on the helpers Enter, Spawn, StepUntil, Seconds and Click in the GameTest base, so I need to check that Spawn accepts an x position and that StepUntil fails when it reaches its cap. Other test classes are being trimmed to rules no screen test reaches. These battle tests fit that approach: each drives the real screen and checks the result the player sees.